In the product form, clearing the line grid's buttons and moving to the next or previous item with Ctrl+Tab and Ctrl+Shift+Tab go through grid members with cryptic names (epd, epp, epo). The names tell nothing about what they do, and other forms use different names for the same actions. The form should use plain, shared names for these actions, with the same behaviour as today.

Today BorrarPrincipal calls GetLineGrid().epd() after clearing the capture controls and before MyBase.BorrarPrincipal runs. In the key handler, on the grid's tab, Ctrl+Shift+Tab calls epp(True) and Ctrl+Tab calls epo(True). A True return consumes the key. False lets it fall through to the base handler. Nothing in these names says which goes forward and which goes back. Other controls have the same actions under unrelated names such as PresionarTecla or sinSerie. So the names are the problem, not the behaviour.

I'll switch these calls to ClearButtons, SelectPrevious and SelectNext, because the other controls are moving to SelectNext and SelectPrevious too. Wrapping the old names would keep two vocabularies, so I'd rather not. I must keep the direction mapping exact: Shift goes with previous. I must also keep the True argument, the return-value fall-through and the clearing order before the base reset. The grid type and every other caller probably need the same renames, which still needs a look. A test should check that Ctrl+Tab moves forward and Ctrl+Shift+Tab moves back, that a False return reaches the base handler, and that the reset empties the grid's buttons.